In the camera-facing code, the local names used when orienting the object toward the camera's view plane are misleading. The look target is called a position like a new location, and the up vector is called a rotation. Rename them so the code reads correctly to the next person. Behaviour must not change.

The method builds two vectors from referenceCamera.transform.rotation. The first is a point one unit from transform.position along the camera's back direction, or its forward direction when reverseFace is set. The second is the camera rotation applied to GetAxis(axis). Both go to transform.LookAt. The names newPos and newRot say otherwise: the first is not a new position for the object, only the point it looks at. The second is not a rotation but the up vector LookAt takes as its second argument. A reader could easily think the object gets moved or that a quaternion is involved.

I'll rename them to targetPos and targetUp, which match their roles as LookAt's target and worldUp. I'm keeping the expressions themselves so the result is identical. Both names are local to this block, so nothing else needs updating. No new test is warranted; any existing check that the object stays parallel to the camera plane should still pass unchanged.